In the user and role management screen, actions taken on the selected user or role can hit the wrong record once the grid rows are reordered, for example by sorting a column. The selected row's position in the grid is used to look up the record, so after a sort, editing, disabling or deleting could apply to a different account or role than the one highlighted. Selecting a row should always act on exactly the record shown in that row, whatever order the grid displays.

Right now CurrentUser and CurrentRole map the grid's CurrentRow.Index straight into _users and _roles. The code's own comment admits this only holds while both lists stay in the same order. Load fills them in one loop, so the order matches right after a load. But anything that reorders the grid rows, column sorting most obviously, leaves _users and _roles untouched. From then on the index points at the wrong JObject. For users that means an action could land on a different account, which is the dangerous case.

I could try to keep the lists in step by reordering _users whenever the grid sorts, or by blocking sorting altogether. Both are brittle and spread the coupling around. It is simpler to attach each record to its own row. DataGridViewRows.Add returns the new row's index, so in Load I capture it and put the JObject into that row's Tag. CurrentUser and CurrentRole then read CurrentRow.Tag as JObject. The record moves with its row no matter how the grid is ordered. A row without a JObject tag gives null, the same as having no selection, and callers already have to handle that. I keep _users and _roles because other code probably still reads them, and that is worth a look.

A test should load several users and roles, sort the grids by a column so the display order differs from the load order, select a row, and check that CurrentUser or CurrentRole returns the object whose username or name matches that row. It should also check that having no current row still gives null.